When StartWhenReadyAsync keeps polling and the readiness check never turns true and ignores the cancellation token, a timeout or cancellation never stops the wait. The caller hangs. Cancelling or timing out should end the wait promptly with an OperationCanceledException, and the dispatcher should stay stopped.

Today the loop calls canStartAsync with the token and then waits five seconds with Task.Delay, and that delay does not take the token. So cancellation only takes effect if the delegate itself honours it. A delegate that just returns false, as in the test that uses a 100 ms timeout, loops forever. The fix is to pass cancellationToken to Task.Delay. The pause then throws OperationCanceledException as soon as the token fires, even if the delegate ignores it. I prefer this to checking ThrowIfCancellationRequested at the top of each iteration, because that would still sit out up to a full five-second delay first. I also need to update the comment above the loop so it says the delay now observes the token.

There is an edge case to keep in mind. If the delegate returns true at the moment the token fires, Start still runs, which is fine. A test should call the method with an always-false delegate and a short timeout, expect OperationCanceledException well before a generous bound, and check that IsDispatcherRunning stays false.